In the WPF user editor, the record being edited drifts away from the one the user picked. The selected list row is treated as if it were the record's position in the underlying entries. After a sort, a delete, or any case where the list order differs from storage order, pressing Update can overwrite the wrong user. Update with nothing selected can also fail outright. The edit target needs to stay on the same user across sorting and deletion, and Update should refuse cleanly when nothing is being edited.

Right now the selection handler stores `currentId = listUsers.SelectedIndex`, and `btnUpdate_Click` then indexes `entries[id]` with it. The list is rebuilt by `resetList()`, so its order and contents are probably not a one-to-one mirror of `entries`. `btnDelete_Click` already works around this: it locates the record with `FindLastIndex` on the lowercased username against the selected item's text. Meanwhile `currentId` is never adjusted when entries are removed or re-sorted. With no selection it is -1, and the first update check reads `entries[-1].user` before any guard whenever `userDouble` is true, which throws.

I'll resolve `currentId` the same way delete does, by name lookup when a row is selected and -1 otherwise. I'm matching delete's existing lookup rather than trusting the index, so both operations agree on identity.

The index can still go stale, so I'll track it. In delete, removing an entry before the current one shifts it down by one. Removing the current one clears it to -1. In the sort handler, I'll grab the entry object before sorting and take its `IndexOf` afterward. That beats recomputing from the list selection, because the selection may have changed since editing started. If `current` is null, `IndexOf` returns -1, which keeps "no target" consistent. In update, the duplicate-username test needs an `id != -1` guard in front. A separate "Nothing to update." branch goes after the empty-list check.

Tests should cover several cases. Sort by each radio option, then update: the originally chosen user should change, not whoever now sits at that index. Delete a user above the edited one, then update the same person. Delete the edited user itself, then update and get the message. Update with no selection and expect no exception.